When Config.xml can't be loaded, the Food POS server's folder being one case because it holds its own Config.xml, PosConfig.PosInstance stays null. PosSaleParam reads PrintSetup from it while being constructed, so sales fail. Fall back to default settings and log the error.

Right now the static constructor calls LoadCoinfig<PosConfig>("Config.xml") and then Check(ref PosInstance), both inside the same try block. If loading throws, control goes straight to the catch. The exception is logged, Check never runs, and PosInstance stays null. Check already takes the config by ref so it can replace a null with a new instance, so it is the fallback. It just never gets the chance to run in the failure case. I'll move the Check call out of the try so it runs on both paths.

Open question: if Check itself throws, the type initializer fails. The exception then surfaces on first access instead of a null config, so I need to confirm Check can't throw for a fresh default. I'll also update the doc comment on PosInstance. A test should load with a Config.xml that can't be parsed and assert that PosInstance is non-null and that PrintSetup is readable.